The text-to-speech terms acceptance is not picked up from the user settings: the option the options page writes is never matched by the key the code looks up. The acceptance flag should read the same setting the options page stores, so accepting the terms actually takes effect.

Today SPF_ACEITANDO_TERMOS_TTS is defined with nameof, so its value is the identifier text "SPF_ACEITANDO_TERMOS_TTS". The setting written by the options page is probably stored under "TextToSpeech", so any lookup through this constant misses it. Most neighbouring constants use nameof too, which suggests renaming the constant to TextToSpeech. I'd rather keep the C# name stable for its callers and set the string value explicitly to "TextToSpeech".

The booleans in those settings are also stored as "SIM"/"NAO" by the options page, so Label_Util's LBL_TRUE and LBL_FALSE move from "T"/"F" to match. That affects every comparison against those labels, including whatever reads them the old way, and that still needs a look. A test should store "SIM" under "TextToSpeech" and check the flag reads as accepted, and "NAO" or a missing key reads as not accepted.